In the save handler of the time-and-message settings form, the two settings records are held in variables called `info` and `info1`. Nothing in those names says which record is the warehouse stocktaking one and which is the purse/goods receipt one. A maintainer has to check the ObjectID assignments or the radio-button names to tell them apart, and a later edit could easily set the wrong record's field. Please make the two records clearly distinguishable by name. Nothing about what gets saved should change.

The save handler builds two `TimeAndMessageSetInfo` objects one after the other. The first is named `info`. Its Flag and ControlParam1 come from the RBWareHouseForeverOpen, RBWareHouseClose and RBWareHouseOpen radio buttons, which give 0 and "All", 1 and "*", or 1 and the trimmed TxtWareHouseTime text. It gets ObjectID 1 and its ControlParam2 from TxtWareHouseMessage. The second is named `info1` and follows the same pattern with the RBPurse* buttons, TxtPurseTime and TxtPurseMessage, and gets ObjectID 2. Both are passed to TimeAndMessageSetParm.TimeAndMessageSetParmEdit. The only link between each variable and its domain is the control names and the ObjectID, and the nearby comment has to explain that ObjectID 1 is stocktaking and 2 is goods receipt.

The fix I want is purely a rename: `wareHouseInfo` and `purseInfo`. These match the existing control prefixes (RBWareHouse…, RBPurse…), so a reader sees the pairing at a glance. I could pull the two near-identical blocks into one helper that takes the radio buttons, text boxes and an ObjectID. That would remove the duplication, but it changes the shape of the method and invites mistakes in parameter order, which is the same kind of mix-up I'm trying to avoid. A rename is the smallest change that fixes readability, and it leaves the comments and logic untouched.

The behaviour must stay exactly the same. If none of the three radio buttons in a group is checked, Flag and ControlParam1 stay at the object's defaults, both before and after the rename. If more than one were somehow checked, the last `if` would still win. The order of the two edit calls and the ObjectID values do not change. Both variables are locals inside this handler, so no other code refers to them, and nothing outside the method needs updating.

A test, or a quick manual check, should show that saving still writes ObjectID 1 with the warehouse fields and ObjectID 2 with the purse fields. It should cover all three radio-button states for each group, including that the Flag 0 case stores "All" and the close case stores "*". Since the code compiles to the same logic, the main risk is a missed occurrence of the old names, and the compiler would catch that.